Placing objects into a Revit model from the desktop tool breaks in a few ways when something goes wrong. If loading a family from one candidate path does not yield a usable symbol, the remaining candidate paths are never tried. If the placement prompt fails in an unexpected way, the document-changed handler stays attached to the application. And when the user presses Escape while picking an element to replace, an exception escapes instead of the call simply reporting failure. All three cases should leave Revit in a clean state and return a normal failure result.

In the family-loading loop, the code loads the file, regenerates the document and then breaks out unconditionally. The break happens even when familySymbol is still null, because it only depends on the load not throwing. So a path that loads without error but does not produce the symbol ends the search early, and the later paths go untested. I'll make the break depend on familySymbol being non-null, so a miss falls through to the next path. The catch branch already lets the loop continue, so the two paths behave the same.

For placement, PromptForFamilyInstancePlacement sits in a retry loop that catches only OperationCanceledException and InvalidOperationException. Any other exception skips the line that unsubscribes changedHandler from DocumentChanged. The handler then stays attached and keeps reacting to later, unrelated edits. Wrapping the whole loop in try/finally guarantees the unsubscribe on every path. The retry limit of 25 tries and the bSuccess check after the loop stay as they are.

In the replace branch, selection.PickObject throws OperationCanceledException when the user cancels. The existing null check that returns ProNode("Failure") for "user aborted" is therefore never reached on that path. I'll catch the cancellation and leave reference null, so the existing failure path handles it. I'm catching only that exception type, so real errors still surface.

The related cleanup, clone and connector fixes elsewhere are separate hardening. Tests should check three things: that a path which loads without a symbol falls through to the next one, that the handler is detached after an unexpected placement exception, and that cancelling the pick returns "Failure" rather than throwing.